On the growth fund panel, switching from the invest info tab to the level invest tab and back within a short time may leave the invest info being requested more than once per refresh. After such a quick round trip, the info should still be refreshed on its normal 20-second cadence, asked for once each time, with no duplicate request traffic.

The existing payment test opens the growth fund panel, checks the invest info lines and the level reward line, then closes the panel. It never exercises the tab round trip. My concern is that clicking btnLevelInvest and then btnInvestInfo again probably starts a second refresh schedule for request 41003 without stopping the first one. That would double the requests on every cycle. I am pinning this behaviour down in the test rather than touching the panel code here, and the panel's scheduling still needs a look.

In the test I switch tabs and wait until template0 is active again. Then I take a baseline count of 41003 entries in _game.requests and wait up to 25 seconds for the count to grow, which covers one 20-second interval. After that I run the harness 4 more seconds so a stacked duplicate landing shortly after has time to show up, and record how many new requests arrived. I assert that number equals 1 only after the panel has been closed and confirmed gone. That way a failure still leaves the fixture cleaned up.